In the Quadrant 7 storage (Storage2), several doors and controls near the spawn point do not sit where the room's layout and its walkthrough expect them. The sliding door, the damaged door with the trigger that stops its rattling, and the bridge button are placed in directions and at distances that do not fit the room. Players look for them in the wrong place or walk into the wrong spot. These pieces should be moved to sensible places around the spawn: the sliding door ahead, the damaged door beyond the bomb's panel, and the button still to the right. The header description should match where they now stand.

Everything in BuildStoreDoors is placed with LevelScenes.NearSpawn(Store, angle, distance), which places an object at an angle and a distance from the Storage2 spawn. Right now the sliding door is at 60° and 3 units. The damaged door is at -60° and 4 units. Its DamageDoorTrigger1 is at -60° and 1.8 units, turned to -60°. The bridge station button is at 85° and 2.5 units. The header comment calls these "half right" and "half left", and that matches the numbers. The problem is that these spots do not fit the room as it is laid out. Other scenes are getting the same kind of rework at the same time: the canyon's tunnel, its hatch and its powered door are being moved, and the quarters' dials and sockets too. So the aim is to place the interactive pieces where the geometry and the intended route put them, not to change how any of them behave.

I keep the same placement mechanism and only change the angle and distance arguments. The sliding door goes to 12° and 3.5 units, which is roughly straight ahead. The damaged door goes to -5° and 5.5 units. That puts it slightly left of ahead and further out, probably behind the bomb's panel, since the new comment says "beyond the bomb's panel". I am inferring that from the description and will check the panel's actual position in the scene. The button moves from 85° to 76° and from 2.5 to 2.2 units, so it is still to the right but a little closer. I could instead hand-place world coordinates, or hang these objects off scene anchors. But every other builder in DoorObjects uses NearSpawn angles, and mixing styles would make the layouts harder to compare across scenes.

The damaged door needs the most care because several pieces depend on its position. Its DamagePositionTransform is built from damagedGo.transform.position plus a 1.5 vertical offset, so it follows the door without any change. The trigger does not follow automatically. It has to stay on the line from spawn to the door and closer than the door, so that stepping towards the door fires it. That is why it moves to the same -5° angle, at 1.4 units, which is inside the door's new 5.5. Its Y rotation has to follow the angle as well, now -5°, so the 0.6-deep trigger box still lies across the player's path and not at a slant. If I forgot to change the rotation, the box would sit 55° off its path, and the player could walk past it.

The GUIDs stay the same ("storage2-sliding-door-1", "storage2-damaged-door-1", "storage2-bridge-station-1"). Saved door states and the noticed_storage2_damaged_door player key will still map to the same objects, and only their positions differ. The box sizes, the components and the bridge itself, which the comment still describes as far ahead, do not change.

The header comment also needs updating, because it tells people where to look. "Half right" becomes "ahead" for the sliding door, and "half left" becomes "beyond the bomb's panel" for the damaged door. The button's "to the right" is still accurate at 76°. Any walkthrough text or Watch labels elsewhere that describe these directions probably need a look too.

A test should check four things. Each object's position relative to the spawn should match its new angle and distance. DamageDoorTrigger1 should lie between the spawn and DamagedDoor1 on the same bearing, with its rotation equal to that bearing. Walking straight from the spawn towards the damaged door should enter the trigger and stop the rattling. Finally, the button should still be within reach to the right and should still swing the bridge.